Calling EndMethod, EndMethod2 or EndGetNextChunk before the asynchronous call has finished does not wait for it, so callers can get a null or default result instead of the real value. The End methods should block until the call completes and then return its actual result, as the usual Begin/End pattern expects.

Today each End method casts the IAsyncResult to AsyncResult and returns ReturnValue straight away. If the delegate is still running, ReturnValue has not been filled in yet. The string and array casts then probably yield null, and the unboxing to int in EndMethod2 probably throws. Callers that use Begin and then End right away, which is a normal way to use this pattern, get wrong results or failures. The existing comment already says that a foreign IAsyncResult throws InvalidCastException at the cast, and that stays as it is.

I add a wait in each End method: if IsCompleted is false, wait on AsyncWaitHandle, then read ReturnValue. Calling EndInvoke on the delegate would also block, but the method bodies read ReturnValue directly, so a guarded wait fits better. It keeps the cast-then-read shape in all three methods. A test should call all three Begin methods with a no-op callback, call End on each at once, and check the real values: "asyncstring: a", 7, and a chunk of length 2.